When a component is locked by a client, that client cannot set the position through the public API. The only options are the plain setter, which throws Locked, and the lower-level command. Lock owners need a way to set the position by passing their client ID. It should be rejected with WrongLockingID when another client tries.

Today the position setter calls CheckWritable() with no argument. Once a client such as "MainCtrl" holds the lock, every call throws MTBException with Locked. The test gets around this by calling SetPositionCmd directly, which skips the lock check entirely. That means the lock owner has no proper route, and nothing stops a different client from writing. The fix is an overload of SetPosition that takes a clientID, calls CheckWritable(clientID), and then delegates to SetPositionCmd with the same position, mode and timeout. I'm not making SetPositionCmd public API or loosening the existing check, because that would weaken locking for everyone.

The same pattern is needed in the other controllable components: lamp level and level position, stabilizer period and stabilize-now, and autofocus period, focus-now, stop and offset. Each gets a client-ID overload, so the API stays consistent. The lamp test should pin down three things. The locked overload with "MainCtrl" succeeds and sends the expected bytes. The plain call still throws Locked. A call with "flOther" throws WrongLockingID.